The blender's pooled contaminant results are wrong whenever inlets carry different contaminant data for the same compound. Today only the first inlet that contains a compound decides that compound's sulfur and other contaminant or PNA values on the outlet, and those values also feed the pool figures. A blend of reformate, isomerate, alkylate and FCC gasoline therefore reports the wrong pool sulfur, because the FCC gasoline on a later inlet is ignored. The outlet and the pool figures such as "Pool Sulfur wt%" should reflect every inlet, weighted by how much of each compound it brings.

Right now the mixing loop adds up each compound's molar flow across all inlets. For contaminant data, though, it stores only the compound object from the first inlet that carries that compound, in compoundFactories. After the outlet's flash spec is set, ContaminantKeys.Propagate copies that one object's data onto the compound in every outlet phase. The same objects are the source for the pooled contaminant figures. Any later inlet with different sulfur, nitrogen or PNA values for the same compound is dropped. In the standard gasoline blend the FCC gasoline is the fourth inlet, so its sulfur never reaches the pool.

The fix is to keep, per compound, a running sum of each contaminant key over all inlets. Each inlet's value is weighted by that inlet's molar flow of the compound, which is composition times molar flow. The keys are the full set of contaminant keys plus the PNA keys. After the flash, I divide each sum by the compound's total molar flow and write the result onto that compound in every outlet phase. For a single compound, molar weighting is the same as mass weighting, since the molecular weight is fixed. So the outlet carries a true mass-weighted mean. I considered two simpler routes: keep the single-source Propagate and pick the inlet with the largest flow, or average without weighting. Neither gives a correct blend, so I am dropping single-source propagation for this. I still need ContaminantKeys to offer per-key get and set, and I have to confirm those helpers exist and handle every key.

The pooling step should now read the blended values. So compoundFactories is filled from the outlet's overall phase (phase 0) compounds after their values are set, not from an inlet. A compound whose total molar flow is zero, or not positive, is skipped. Writing the condition as "not greater than zero" also catches NaN and avoids dividing by zero. Such a compound then has no entry in compoundFactories, so I need to check that the pooling code tolerates missing entries. When a compound's flow is positive, some inlet has added to it, so its sum entry always exists. The outlet loop still walks only the first inlet's compound list, as before.

A test should set up the blender with the four gasoline inlets and check that the FCC gasoline really carries sulfur above a small threshold. It should then assert that "Pool Sulfur wt%" equals the mass-flow-weighted mean of each inlet's aggregated sulfur, to several decimal places. That test fails under the first-inlet behaviour.